When parameters are written to their file and sent to the controller, the transfer carries no options. It should skip any stored snapshot of the item, so the content just written is what reaches the controller rather than something older or skipped.

Right now this method writes the parameters through MCConfigParameterBase.Format into FileNameAndPath, overwriting the file. It then builds a TransferToControllerContext with TransferToControllerFlags.None. On failure it logs a warning with the controller's error text, or the generic failed-to-transfer string. None states no intent, so whatever snapshot handling TransferToController does may probably compare against or reuse stale state right after a fresh write. Passing the IgnoreSnapshot option, newly defined in the flags enum alongside the other per-caller options, makes the intent explicit. Only that flag is set, and the warning-level logging stays as it is.

I am not reusing CRCCheck or SyncBack, since they mean something else. How TransferToController honours IgnoreSnapshot still needs a look, because a flag it never reads would change nothing. A test should confirm that a second save with identical content still transfers. It should also confirm that a failed transfer only logs a warning.